When the tray app runs under Mono on Linux, two things break. Clicking the "new version" balloon does not open the download page, because the click handler never sees the balloon's title. Quitting the app throws an exception while the hotkey window is torn down. Clicking the balloon should open the download page, and exit should finish cleanly, because the app is now tested on Linux.

The update check shows its balloon by passing the title straight to ShowBalloonTip. The balloon-click handler identifies which balloon was clicked by reading tray.BalloonTipTitle. ShowBalloonTip does not set that property, so the handler reads a stale or empty title and does nothing. The smallest fix is to assign BalloonTipTitle first and then pass that same value to ShowBalloonTip, so the title shown and the title read always match. I'll leave the "already up to date" balloon as it is; it probably isn't meant to react to a click, though that is worth a check.

On exit, ExitThreadCore unregisters the hotkey and calls hotkeys.DestroyHandle(). Mono's X11 driver treats every window it destroys as belonging to a control and throws InvalidCastException. I'll catch only that exception type, so the tray still gets hidden and disposed and the other forms are still cleaned up. A test should click 退出 and then assert that the tray is no longer visible and the timer has stopped.